The transit-position routine on the astronomy class has an opaque name, `zt`, so callers that compute transit planet positions for a given time, day number and ayanamsa are hard to read and maintain. It should get a descriptive name that says what it does, and every call site should use that name.

This file calls `astronomy.zt` in two places. The first passes the natal `TOB`, day `D` and an ayanamsa `t`, which is either the selected one or Lahiri plus nutation. The second passes `cTOB` with `SelectedAyanamsa`. Afterwards the code reads `astronomy.planetValues`, and it computes the day of week. The doc comment on the method says it fills `planetValues[0..12]` with lagna and planets, sidereal under the given ayanamsa. So the behaviour is clear and only the name hides it. Related cryptic names like `zp`, `zn`, `zm`, `aws` and the dasha fields are getting descriptive names in the same sweep, so `CalcTransitPositions` fits that pattern.

This is a pure rename. The arguments, the try/catch around each call and the read of `planetValues` all stay the same. Every caller has to switch in the same step or the build breaks, including the transit graph file that also calls `zt`, so I'll search the project for any remaining `zt(` reference. No test is needed beyond a successful build and the transit values staying unchanged.